Several PlayerPrefs updates for xp and cash (skull kill rewards, shop purchases, quest payouts, upgrades, ad buffs) are written as throwaway locals with meaningless names like xoop, d, e, i, l. This makes the reward and spending logic hard to read and review. Clean this up across the scripts without changing any values awarded or charged.

In the skull kill block, the xp and cash rewards are computed into the locals xp and cash. Each is read with PlayerPrefs.GetInt, has 25 and 5 added, and is then written back with SetInt. The locals add nothing. They are used once, shortly after being assigned. I plan to fold each one into a single SetInt call that reads and increments inline. The result is identical: the same keys, the same amounts, and the same order relative to Player.isdead being set. The comment saying the early return keeps the rewards to once per round stays true, because nothing about the guard changes.

Other scripts use the same pattern, so I'm applying the same inline form there too. That covers s0menu's purchase, quest collection, BattleStats' cash award and FPS text, MainMenu's ad buffs and load progress, and upgrade's bars and purchases. In MainMenu's per-frame TimeBuff decrement the value is used twice, so I keep the local there and only rename a to timer. Behaviour doesn't change. A check should confirm that killing the skull still adds exactly 25 xp and 5 cash once per round.